The Android project's renderers and main activity are hard to read. Several variables have names that say nothing or mislead. One is `pName`, which holds a menu item's title. Another is `defaultIndicatorResId`, which holds the empty icon. A third is `_cyvirel`, which is the card entry field. The card.io scan result is also read with a hand-typed extra key, and there are casts that add nothing. I want these names and casts tidied so each one says what it holds, with behaviour exactly the same as today. Back navigation, scanning a card and entering a card must all still work as they do now.

In the activity, the handler for up-navigation reads the selected item's `TitleFormatted` into a string called `pName`. It then compares that string against localized titles from `branebex.Strings`. For settings, privacy policy, terms of use and voice capture it calls `base.OnBackPressed` and returns false. Signature does the same. Receipt just returns false, and payment details inflates a confirmation view. The name `pName` suggests a page name, but the value is the menu item's title. Renaming it to `itemTitle` makes the comparisons read as what they are. The null check on `TitleFormatted` stays, so an untitled item still falls through to the default handling.

Both payment-details dismissal paths set `BraneBexApp.CurrentPage` to "BraneBexPage". They then set the up indicator from a local called `defaultIndicatorResId`, which is assigned `Resource.Drawable.Icon_Android_Empty`. The comment above it already calls this the empty-state resource. The web view renderer also has a field named `defaultIndicatorResId`, which it passes to `SetHomeAsUpIndicator`. That field is probably a different drawable, so sharing the name invites confusion. I'll call the local `emptyIndicatorResId` in both places. The drawable passed to the action bar does not change.

In the activity result handler, the scan result is fetched with the literal "io.card.payment.scanResult". It is then wrapped in a `(CreditCard)` cast on top of `JavaCast<CreditCard>()`, which already returns that type, so the outer cast is dead weight. I'll drop it and read the extra through the binding's `CardIOActivity.ExtraScanResult` constant. I still need to confirm that this constant resolves to the same key the literal uses. If it doesn't, every scan would come back null and throw when `RedactedCardNumber` is read. The local `thisPage` becomes `paymentDetailsPage`. The explicit cast from `PhotoCaptureCurrentPageContext` stays, and so does its comment that the stored context must be a payment-details page. The `Convert.ToUInt32` calls on expiry month and year are untouched, so a negative value still throws as before. That is outside this task's scope.

The same cleanup runs through the other Android files. In the web view renderer, the `global::Android.App.Activity` cast before `as AndroidActivity` adds nothing and can go. In the card input renderer, `_cyvirel` becomes `_cardField`. In both that renderer and the pie chart renderer, `this.Element` is already typed through the `ViewRenderer` generic parameter, so the `as` casts can go. The dialog helper's `popupWindow` is really a `TextView`, so it becomes `messageView`. The pie chart's container layout stops sharing a name with its field. `Color.Rgb(255, 255, 255)` becomes `Color.White`. For the radius, `offset.Width` is a float, so the `Math.Min` arguments are probably already float and the `(float)` cast looks redundant; I should confirm it still compiles to the same overload. I'm deliberately not touching the odd `Length>0 || != ""` checks, the π arc math or the other logic. This is a naming pass only, and mixing in behaviour changes would make it harder to review.

What I have to get right is a full rename. Every use of `_cyvirel`, `pName` and `thisPage` must be updated, or the build fails, which at least makes a miss obvious. The title comparisons must keep the same order and the same return values.

A useful test drives the up-navigation handler with menu items titled after each localized string. It should check the return value and whether back is invoked, including an item with a null title. A second test feeds the activity result handler an intent whose extra is set under the card.io key. It should check that the payment-details page receives the card number, month, year and CVV unchanged. That test is what proves the constant matches the old literal.